In the essay-writing mini-game, an inspiration that is clicked near the end of its 2-second lifetime gets removed before it reaches the stats. The player loses the gain the click should have given. A click at any point before the inspiration expires should still make it fly to the stats and add its gain.

Today each spawned inspiration in Panel_composite gets Destroy(gameObject, 2f) the moment it appears. Clicking it starts a flight toward the stats, and the gain is applied when that flight ends. The timed destroy is never called off, though. If the click comes late, say about 1.85 s in, the object is destroyed partway through the flight and the gain never arrives. Unity gives me no clean way to cancel a delayed Destroy. So I am moving the removal onto a 2-second DOTween timer that does nothing except call Destroy in its OnComplete. The click listener first clears that callback with removal.OnComplete(null), and then the flight runs to its end. Unclicked inspirations still disappear after 2 seconds as before.

The test sets the child's Iq, Eq, Imagination and Memory to 0 so that the writing itself adds nothing to the essay. It opens the composition, waits for the list to fill, and records Logic, Imagination, Conception and Skill summed. It then waits 1.85 s, clicks an inspiration, and asserts that the sum has gone up.